Two comments in this code point to outside context that readers cannot follow. One mentions "pull A" and "pull B", and another cites "backend-moments memory". They should explain the offline-task lifecycle and the UTC+0 timestamp rule in their own words, so the code reads clearly to anyone new.

The comment above `IsOffline` and `LocalId` on `TaskItem` refers to "pull B" for web-created offline tasks and "pull A" for the step that retires the note. Those labels probably come from earlier work-tracking shorthand and mean nothing in the source. The comment above `ParseMs` in `RecencyStore` cites "backend-moments memory" as the source of the UTC+0 rule, which is just as opaque. The facts these comments carry still hold. An offline task has Id 0. `LocalId` holds the "tn:<taskId>" notes key. The row stays read-only until its project comes online. Zone-less backend timestamps are UTC+0, not local time.

I keep every fact and only restate the references in plain terms. The note is retired and the row is dropped when the project comes online. The example timestamp is called a zone-less backend moment. Behaviour does not change, so there is nothing to test. I might grep for other "pull A/B" or "memory" mentions elsewhere, but this change only covers this file.